In the user-list handler that sends whois, opens a private chat, or writes to the rich display depending on Mode, the local variable holding the selected nick has a long name that describes how the value was made rather than what it is. This makes the method harder to read. The wanted outcome is a short name that says it is the selected user. Behaviour should stay exactly the same. The same clean-up is happening across the project.

The method returns early when UserList has no selection. Otherwise it switches on Mode. In each case it strips the prefix from the first selected item's text with IrcCommands.RemoveFrontPreFix. Case 0 sends "whois " plus that nick to CBRef.ParentBinder.mWs. Case 1 opens a private MDI child through module.frmMainRef.AddMdiChildPriv. Case 2 calls IrcCommands.DisplayRich with 1. Cases 1 and 2 first return if the nick equals CBRef.ParentBinder.mNick. The variable tempRemoveFrontPreFix is named after the helper that fills it. That tells a reader nothing about what it holds, and it is noisy on every use.

I'll rename it to mUser and leave everything else alone. That is the same kind of rename being done elsewhere, such as Kana to Cha and Kira to dl. I'm not hoisting the repeated RemoveFrontPreFix call above the switch. Doing so would also run it for Mode values that match no case, and it would mix a structural change into a naming pass. The variable stays local to this method, so no other code needs updating. There is no behaviour change to test. Building the project and running each of the three context actions by hand should be enough. It is worth checking that case 1 and case 2 still ignore the user's own nick.